The form viewer cannot create its chapter, outer and patient-info outer views. The component factory types are looked up in the impax-client-text assembly, but they now ship in impax-client-main. Factory resolution should work again, so that forms display properly.

ViewFactory keeps three constants, _chapterComponentFactory, _outerComponentFactory and _patientInfoOuterComponentFactory. Each holds an assembly-qualified type name that ends in ", impax-client-text". These are probably handed to something like Type.GetType or Activator to load the factory at runtime. The classes now live in impax-client-main, so loading by the old name probably fails, or returns null, and that only shows up at runtime. The smallest fix is to change the assembly part of each string to impax-client-main and leave the namespace and type names as they are.

I could use typeof references instead of strings. That would let the compiler catch moves like this one. But it may add a hard reference, or a circular one, between assemblies, and it changes how the constants are used, so I'm keeping the late-bound strings. I still need to search the rest of the project, including config files, for other "impax-client-text" qualified names. A test should resolve each of the three strings to a non-null Type.